Several things users hit on the social wall have no test. A card should show its post's original date. Turning the mouse wheel past the end of the feed should stop at the end. In the filter dialog, the customer and article fields should be usable, not covered by other controls, when their attachment types are chosen, and a typed "to" date should be kept. Opening a stored file from a post's comments should open it from its own folder. The post tests should cover each of these, in the Italian setup, so these behaviours stay fixed.

The post tests already cover a lot of the wall. They load the cards and check their order. They press "show more" and expect posts 7 down to 1. They drive the filter dialog through the attachment combo, the year and number fields and F5. They also open the comments dialog and count the post plus its five comments. None of this checks what the user actually reads on a card or reaches with the mouse. So a wrong date, an overshooting scroll or a hidden field would all pass.

In the feed test I want post 1 to carry an explicit original date, which means setting spt_dtorpost to 2026-11-20 10:00. After "show more" the last card is post 1, and its lbDataCreazione should read "20.11.2026". That expected text depends on the culture. The shared base class now switches to Italian in its constructor, so the test only needs to state the expected string. For scrolling, I first assert that vScrollNotizie is visible, since otherwise the check proves nothing. Then I send a hundred wheel events with a delta of -120 straight to FRMXXVISP_MouseWheel and require Value to equal Maximum exactly. A hundred ticks is far more than the seven cards need, so the test is really about where the value stops, not how far each tick moves.

In the filter dialog, setting Visible is not enough. The question is whether the user can click the field. The base class gains a helper that walks GetChildAtPoint from the form down to a control's centre, skipping invisible controls, and reports whether it lands on that control. With the combo set to "3" I check edXx_clie, and with "4" I check edXx_codart, pumping after each change so the layout settles. For the date, I type "30/12/2098" into edXx_dataa before switching the combo to "R" and going on with the existing steps. After ValidateChildren, dttFiltri row 0 should hold 30 December 2098 in xx_dataa. Because the date goes in before the switch to "R", the check also catches a later combo change wiping it out. That ordering is deliberate.

For the comments dialog, I add an 'F' attachment row to post 1 with path nota.txt and file id N1. Inside the modal handler I click cmdApriFile. A real process must not start in a test, so I capture the requested path through a process hook on FRM__CHIL that the test sets. I also have to reset that hook in the base class cleanup, next to the other hooks, or it would leak into later tests. The expected path is getSocialFilesDir() followed by "N1\nota.txt". Building the expected value from the same call keeps the test independent of where that folder actually is.

Some edge cases matter. The hundred wheel ticks must not throw once the bar is at its end. The filter's date check reads the bound table, not the text box, because the table is what the filter actually uses. The reachability helper depends on real layout, so the form has to have been shown and pumped before I call it.

The ERP tests change at the same time, for the recipient rule that now needs a relation and for removing post files when users are cancelled. Those changes use the same shared helpers, and they must still end with NessunErrore or an empty message log.